The outline effect has two problems. Removing a highlighted model does nothing: the outline stays on the same model, because the command buffer is rebuilt around the old target. Also, after the first rendered frame, the post-process blits into intermediate textures that were already released. This can corrupt the outline or cause errors until something triggers a refresh. Removing a target should clear its outline, and the intermediate textures should stay valid for as long as the effect uses them.

Right now `RemoveTarget` only calls `RefreshCommandBuff`, so `targetModel` keeps pointing at the model and the buffer redraws it. The fix is to clear `targetModel` when it matches the passed model. I only clear it on a match so that removing some unrelated model does not wipe the current one. Once the target can be null, the loop over `targetModel._ModelData._MeshRenderers` would throw. So I fold a null check into the loop condition. The buffer still gets rebuilt with the clear to black and no renderers drawn, which means no outline. I could return early instead, but then the previously built command buffer would keep drawing the old silhouettes.

For the textures, the rendering path releases `temp1` and `temp2` at the end of each rendered frame but keeps the references, so the next frame uses released temporaries. Getting and releasing them every frame is a possible fix, but it would go against how `RefreshCommandBuff` already owns `renderTexture`. I'd rather treat all three the same way. `RefreshCommandBuff` releases the previous ones before requesting new ones, and the per-frame releases go away. Cleanup on disable or destroy probably needs a look so these textures are not leaked. A test should check that after `RemoveTarget` of the current model, nothing is outlined and nothing throws. It should also check that several consecutive frames render correctly without a refresh in between.